Across the data-access classes, the local that receives the `out` result of `DbHelperSQL.RunProcedure` has a different name in almost every method: `isexit`, `count`, `result`, `parms`, `Sparms`, `outValue`. None of these says what the value is, and some suggest a meaning it does not have.

The worst case is `GetListCount` in the message-receive class. There the same variable both receives the `out` value and is assigned the call's return value, so it is hard to tell which number the method returns.

Every method should name this value for what it actually holds, using the same name everywhere. Behaviour must not change.

Each DAL method here builds a `SqlParameter` array, calls `DbHelperSQL.RunProcedure` with a connection from `GetConnection(dataname)`, and passes an `out int`. The methods never read that `out` value. `Exists` reads the output parameter at index 2 and returns true when it equals 1. `Add` returns the value of parameter 0. `Update` and `Delete` return nothing. `GetListCount` returns the call's own return value. So the `out` local is only a sink the helper's signature requires. Its names vary: `isexit`, `result`, `count`, `parms`, `Sparms`, `outValue`. Several of them read like the value the method is really after, which is misleading.

The most confusing spot is `GetListCount` in this class. It declares `count` and then writes `count = RunProcedure(..., out count)`. In C# the `out` write happens during the call, and the return value is assigned afterwards, so the method does return the helper's return value. A reader cannot see that without thinking it through, though, and one variable holding two different meanings in one statement invites someone to "fix" it wrongly later. I'll give the `out` its own local and declare `count` inline from the return value. The other files already follow that shape, using `result` or `c`.

For the shared name I'll use `rowsAffected`. That is probably what `RunProcedure` reports through its `out` parameter, the ADO.NET rows-affected count from executing the command. I still need to check the helper's signature to confirm it before settling on the name. I'm choosing not to drop the variable or switch to an overload without the `out`. Whether such an overload exists and does the same thing is something I'd have to verify. A pure rename keeps every call identical and carries no risk.

The edge cases are small. In the message-send and post classes, `Add` initialises the local to 0 while the other methods leave it unassigned. That is harmless, because an `out` argument need not be definitely assigned beforehand, and I'll keep the initialiser rather than widen the change. I must also make sure the new name doesn't clash with an existing local or parameter in any method. A quick read of each method body covers that. Nothing else depends on these locals, since they are method-scoped.

The same rename has to be applied in every DAL class that calls `RunProcedure` this way: message-receive, message-send, the post class, the job-experience class, and any others in the project. Otherwise the inconsistency just moves around. I should search for every `RunProcedure(` call with an `out` argument and bring each one into line, including less common methods such as the message-send `Update(int, short)`.

Since this is meant to change no behaviour, tests should pin the observable results. `GetListCount` returns exactly what `RunProcedure` returns, not the `out` value; this class is where that matters most. `Exists` returns true only when the output parameter equals 1. `Add` returns the identity placed in parameter 0. `Update` and `Delete` still call the right procedure with the same parameter values. If a test double for `DbHelperSQL` is practical, having it return different values for the return and the `out` would make the `GetListCount` distinction explicit.